In the seller commissions report, picking the first filter entry, "(Todos los vendedores)", lists nothing. It should list every seller's sales, net of VAT, with their commission, the same as when no seller is selected.

In the commissions method, vendedores loads all Vendedor rows and keeps one only when vendedor is null or its id equals vendedor.id. The report's filter combo, probably filled from ListarVendedoresCombo, starts with a "(Todos los vendedores)" item that is not null. That placeholder probably has id 0. If so, no real seller matches, the loop over vendedores never runs, and the report comes back empty. I plan to treat vendedor.id == 0 like null inside the existing predicate. I could special-case the placeholder in the UI instead, but then every caller of the method would have to know about it. Handling it where the filter is applied covers them all. Null still means every seller, and a real id still filters to that one seller.

The test should create a seller with a 10% commission and one type B invoice for 1210 with 210 VAT. It then takes the combo's first item and calls ComisionesPorVendedor. It should expect a single row: "Juan", 1000 net, 100 commission.